The mission editor controls still use bare numbers for MAVLink values. VTOL transition checks compare p1 against 3 and 4 and default it to 3, and the survey and corridor grid items are matched by the literals 50000 and 50001. That makes the code hard to read and easy to break when the same values are spelled differently elsewhere. The wanted outcome is the same behaviour, with every such value written as its named MAVLink constant.

In this control, the DO_VTOL_TRANSITION case keeps p1 only if it is already 3 or 4 and otherwise calls ModifyParams with 3 and zeros. Those values stand for the multicopter and fixed-wing VTOL states. The later switch that builds the 2D survey and corridor panels matches on (ushort)50000 and (ushort)50001. I will write these as MAV_VTOL_STATE.MC, MAV_VTOL_STATE.FW, MAV_CMD.SURVEY_GRID_PATTERN and MAV_CMD.CORRIDOR_GRID_PATTERN, with float or ushort casts so the comparisons and switch labels compile exactly as before. This file already refers to MAV_CMD without the MAVLink prefix, so the short names fit. I am assuming the enum members match the old literals. If SURVEY_GRID_PATTERN were not 50000, or MC were not 3, saved missions would stop being recognised, so I need to confirm these against the MAVLink definitions.

This only works if the other places agree. The same literals appear in several other spots: the map context menu, the marker drawing, the command filter, the docking panel (spelled 0xC350 and 0xC351), mission storage normalisation and the transition-mode row, which computes SelectedIndex + 3. All of them need the same constants. The row's comment should state its real assumption, that FW directly follows MC. A test should check that a transition with p1 of 2 is reset to MC with zeros, that MC and FW stay as they are, and that survey and corridor items still open their panels.